Three problems in the main form. Loading the library can crash on any non-file track. After "Update to iTunes", the next search still counts artwork that was already sent. When the artwork service is down, clicking a single album's search fails without telling the user. Each should behave sensibly: skip, count afresh, and show a clear message.

When loading tracks, I cast each iTunesTrack to IITFileOrCDTrack with `as`, then guard on iTunesTrack being non-null. The comment says only file or CD tracks should get past that guard, but the cast result is what can be null. So any other kind of track dereferences a null fileTrack.Location. The fix is to test fileTrack instead. The update-complete handler builds its message from _updatedAlbumsCount and _updatedTracksCount but never clears _artworkFound. Its new comment says a later search should count only what it finds, so I reset _artworkFound to 0 there, before StopProgressMode.

The per-album search calls AlbumSearch.Search on the UI thread with no guard. If the service throws, the exception escapes the handler, and the form is probably left in progress mode. I wrap only that call and show the same "service is not available" message box used elsewhere. The status check after it still runs, and the album stays unprocessed. A test should click the album twice against a failing service and expect the message both times, with _isInProgress false afterwards.